The projected `Windows.Networking.HostName` class is incomplete. Its existing members rely on a wrapped native reference that nothing stores. There is also no way to create one from a native object or from a string. Inequality comparison is missing even though equality exists. The class should behave like its siblings, such as `EndpointPair`, `ConnectionCost` and `ConnectionProfile`:

- `new HostName("example")` should activate a native host name.
- Native `HostName` objects coming back through marshaling should wrap cleanly.
- `IStringable` should work.
- `!=` should agree with `==`.

Code that passes host names into `EndpointPair` depends on all of this.

The class today declares `IStringable`, `ICustomQueryInterface`, `IWinRTObject` and `IDynamicInterfaceCastable`. The existing `ThisPtr` comment describes a fallback to `NativeObject` when `_inner` is null, and equality and hashing are built on that. Nothing here declares `_inner`, so that code has nothing to read. There is also no internal constructor taking an `IObjectReference`, and no factory wrapper to back a public string constructor. Without these, the class probably does not build, and marshaling has no entry point for a native `HostName`.

I'll follow the pattern already used for `CellularApnContext` and `ConnectionCost`. The internal constructor narrows the incoming reference with `As` to the IID of the `IHostName` helper type, so `_inner` always points at the default interface. That differs from `EndpointPair`, which stores the reference as-is. I prefer the narrowing here because the sibling classes with a default interface do it, and later vtable calls assume that interface.

The `_lazyInterfaces` map gets one entry: a `Lazy<IStringable>` built by `MakeStringableInterface`. The `IStringable` view is then only created when first used. I still need to confirm that `MakeStringableInterface` exists in the other part of the partial class under exactly that name. `IsOverridableInterface` returns false because the class is sealed. `operator !=` is defined as the negation of `==`, so null handling follows whatever `==` does.

The nested `_IHostNameFactory` gets the activation factory via `ActivationFactory<HostName>.As` and calls vtable slot 6, the first slot after `IInspectable`. The string is marshaled with `MarshalString.FromManaged` and released in a `finally` block even when the HRESULT throws. The raw return pointer is handed to the caller, which must take ownership of it. `Instance` uses `??=`, so a failed lookup caches nothing and the next use tries again.

The public string constructor elsewhere probably needs to chain through the factory and the new internal constructor; that still needs a look. Tests should cover:

- A `HostName` constructed from a string reports its text through `ToString` and its properties.
- Two host names for the same native object compare equal with `==`, and `!=` is false for them.
- `!=` against null agrees with `==`.
- A `HostName` passed into the `EndpointPair` factory marshals without error.